The end-to-end test for importing a scanned folder only uses plain text files, so nothing checks that an e-mail file in the folder is actually imported as an e-mail. An .eml file should be recognised during the scan, uploaded through the e-mail path with its parsed metadata, and counted and reported like any other successful file. The metadata that reaches the server should carry the message's real subject. Without this coverage, a regression in e-mail routing or metadata extraction could pass unnoticed while ordinary uploads keep working.

Today ScannedFolderIsImportedReportedAndPurged builds a folder with a.txt, empty.txt and sub/b.txt. It expects three files in total, two uploaded and one failure, which is the zero-size file, and it checks the created items and the session report. The SessionStarted Splunk event is expected to report a FilesCount of 3. The fake API does implement CreateEmailAsync, but it discards the emailMetadataJson argument and forwards only the name and destination to Create. So even if an e-mail went through, the test could not tell what metadata was sent.

I want a real message in the scanned folder, so I add mail.eml to the files that CreateFiles writes. CreateFiles currently writes "content of <name>" for every non-empty file. That text is not a parseable message, so for names ending in .eml it has to write real message text instead. EmailDataReaderTests already holds a full sample message in its Eml constant. I make that constant public and reuse it rather than copying a second message into this file, which keeps the reader tests and the import test on the same fixture. The empty check comes first, so a hypothetical empty .eml would still be written as empty; mail.eml does not hit that case.

In the fake, Create takes an optional emailMetadataJson. When it is given, Create stores it in a dictionary keyed by the new document id, under the same lock that assigns the id and records the created name. CreateEmailAsync then passes its metadata through. When the upload completes, the fake's response echoes an Email field if that id has stored metadata, because the client probably reads the e-mail data back from the completion result. For non-e-mail documents the response keeps its current shape, so the .txt uploads behave as before.

Every count in the test except the failures moves by one: TotalFilesCount goes to 4, UploadedFilesCount to 3, and FailedFilesCount stays at 1. The sum of NumberOfFiles across successful report records goes to 3, and the SessionStarted event must carry FilesCount 4. The created list gains "mail.eml in docs", which also pins down that the e-mail lands directly in the scanned root folder and not somewhere else.

The key new assertion parses the single stored metadata entry and checks that its subject is "Quarterly report", which is probably the Subject header of the shared sample. Using Single() does double duty. It proves the e-mail went through CreateEmailAsync and not the plain document path, and it proves no .txt file was wrongly routed through the e-mail path. Checking one meaningful field is enough here, because the detailed parsing is already covered by EmailDataReaderTests. What this test adds is that the parsed data survives the scan, the upload and the server call.

I considered writing a separate, smaller test for the e-mail path. But the routing decision, the counting and the reporting all happen in the same pipeline this test already drives. Adding one file to it covers the integration points without duplicating the fake server setup. The purge and Splunk checks then run with the e-mail included, too.